The order history page keeps polling order details when it should stop. After going back from the details to the list, or after leaving the page, requests keep going out every 30 seconds. Opening a second order starts another polling loop beside the first. A failing request is retried at once, with no pause. The "To pay" total can still show the previous order's amount. If loading the list fails, nothing tells the user. Polling should run only for the order on screen, and load failures should show an error, so the page stops doing needless work and showing wrong data.

SendRequestPeriodically loops while historyDetails.statusCode is neither deliveredFinish nor cancelled and its _shouldRun argument is true. The back handler calls it with false, hoping to stop polling. But that call only starts a second invocation that fails its own check and returns. The loop started earlier with true never sees that argument, so it keeps polling. Opening another order, from a list row or from the orderNumber parameter, calls the method with true again. That adds a second loop instead of replacing the first. Nothing stops any loop when the component goes away.

So every call needs a stop signal that the running loop reads on each pass. I will keep one CancellationTokenSource on the component. Each call cancels it, creates a new one and holds its own token. The loop condition also tests that token. A plain bool, like the disposed flag the sibling details component now uses, is not enough here. The new call would reset the flag, and the old loop would see it as clear and go on. A token per call keeps the old loop cancelled even after the new one starts. The false path still works: it cancels the current loop and then its own condition fails, so it sends nothing. I will make the component IDisposable and cancel in Dispose, so leaving the page ends polling too. The Task.Delay does not get the token. A cancelled loop sleeps out the rest of its wait and then leaves at the condition check without sending another request.

A second problem sits in the same loop. The 30-second Task.Delay is inside the try block, after StateHasChanged. A thrown request skips it, the empty catch swallows the error, and the loop runs the next request at once. That hammers the server while it fails. I will move the delay below the try/catch, so failed attempts also wait 30 seconds.

The total has a quieter bug. Both places that compute totalAmount only assign it when the nullable sum is not null. When priceOfDelivery or sumOfItems is missing, the previous order's text stays. I will clear it to null before the check in both places, since the comment says the two must stay in step. I will update the field's doc comment to match. In the path driven by parameters, I will call StateHasChanged before awaiting the loop. That way the new details and total probably appear before the first poll answers, rather than waiting on it.

The list load in OnAfterRenderAsync has an empty catch. After a failure loading probably stays true and the spinner never goes away. I will store an error built with Models.Error.From, set loading to false and re-render. The list branch will then render _infoModal.ShowError with localizer["Information"]. I place it after _EmptyOrderHistory at sequence 147, because a failed load leaves the list empty. I still need to check that 147 is not used anywhere else in this builder. The sibling components get the same treatment: an error field, a ShowError call under its own sequence number, and catches that record the message.

Tests should cover these cases. After going back to the list, no further detail requests are made. Opening order A and then order B leaves exactly one loop, polling B. Disposing the component stops polling. A thrown request is followed by a 30-second wait before the next attempt. An order already delivered or cancelled is never polled. The total is empty when either part of the sum is null, even after a previous order had a value. A throwing list load hides the spinner and shows the information modal with the message.